The QI 1.3 test cases in this area no longer line up with the renamed members of the shared enums. Power transfer is now Phase_Type.Power_Transfer_Phase, received-power packets are MsgType.ReceivedPower, and related cases use MsgType.ControlError and TestResult.PASS/FAIL. This file still uses Phase_Type.PowerTransfer and MsgType.RP, so it no longer matches the rest of the suite. I want it updated to the new names so the project builds again. Its RP/0 power-transfer check should behave as it does today.

This test case looks up the power-transfer phase by calling GetExpectedQIphase with Phase_Type.PowerTransfer, the arguments 0 and 0, and an RP message type. Entry into the phase is therefore judged by the RP packet rather than by a count. The case then collects RP packets from that phase with GetListOfSimilarPacketsinPhase. It also builds a StatusMessageElement keyed on MsgType.RP that expects ReceivedPower.RP0. Sibling test cases are moving to Phase_Type.Power_Transfer_Phase and MsgType.ReceivedPower, so the enum members this file refers to have probably been renamed. If so, the file will not compile until it follows.

The fix is a straight rename at the three places that touch these enums. I keep every other argument as it is: the 0, 0 bounds, the RP-based phase selection, the ReceivedPower.RP0 value, and the status texts. I considered adding aliases on the enums instead, but the sibling files are switching outright, and two names for one value would just cause confusion. There are no TestResult.Pass/Fail spellings in the parts of this file I am touching; this file already uses TestResult.PASS. The rest of the file still needs a look for any old names I haven't spotted yet.

One thing to confirm is that MsgType.ReceivedPower maps to the same underlying value that MsgType.RP had. Otherwise the packet filtering and the status element would quietly match a different packet type. A test should feed a capture that contains RP/0 packets in power transfer and check two things. First, the phase is found and passes. Second, the RP packet list is populated as it was before the rename.